Both constructors of SceneDocumentCommand set up the scene observation and first evaluation by hand, repeating what a current-document change already does. The two paths can drift, so a freshly created command might watch or evaluate the scene differently from one that has just seen a document switch. A new or copied command should start in exactly the state a document change leaves it in.

Today each constructor, the normal one and the copy constructor, subscribes OnCurrentDocumentChanged on DocumentsStore.Current. It then casts CurrentDocument to ISceneDocument and, if that document and its Scene are non-null, attaches OnScenePropertyChanged to the scene's PropertyChanged before calling Evaluate. OnCurrentDocumentChanged probably does the same work when the document switches: it drops the old scene, hooks the new one and re-evaluates. Keeping two copies means a fix to one path can miss the other. I could move the shared lines into a private helper, but the simplest single path is to have each constructor call OnCurrentDocumentChanged itself. It passes this as sender and a CurrentDocumentChangedEventArgs built from null as the old document and the store's current document as the new one.

This only holds if the handler copes with a null old document. I need to check that it does not dereference it, and that it still guards the cases where the new document is null, is not an ISceneDocument, or has a null Scene. I also need to confirm the handler ends with an evaluation, so no separate Evaluate call is needed. Tests should construct both kinds of command with a scene document open and check two things: the command is evaluated at once, and a scene property change re-evaluates it exactly once, with no double hook. Further tests should cover having no current document and having a current document that is not a scene document.